Updating a sales order through the B2B order use case produces a JSON Patch that breaks on real requests. When an incoming line has no article code, its line is removed, but the later operations still use the original positions and so land on the wrong line or past the end of the array. Changes to a line's planned delivery date are also written to a path that does not match the lowercase naming of the other line fields, so they are not applied. Both operations should hit the intended line and field.

Today the builder walks `lineas` in ascending order, pairing each line with its index. A line whose `Gaart_cod` is empty yields a remove of `/lineas/{v_indice}` and skips the rest. Patch operations apply one after another, so after a remove every later index in the same patch refers to an element one position further along than intended. The existing comment even admits this. A single blank line in the middle is enough to misdirect every later replace, and a blank line near the end can make a later path point beyond the array.

The simplest fix is to enumerate from last to first. I keep the `Select((p_linea, p_indice) => ...)` so each line carries its original index, and apply `.Reverse()` to the result. Indexes then still match positions in `p_modelo.Lineas`, which the existing comment depends on, and a remove only shifts elements already handled. I prefer this to tracking a running offset, which would have to be threaded through every path the loop builds. I'll rewrite the comment to explain the reverse walk. Operations inside one line keep their order. Only the order between lines changes, which is fine for replaces.

Separately, both places that emit the `F_entrprev` replace use a capitalised segment. The other line fields probably use lowercase JSON names, so I'll switch both to `f_entrprev`. The serializer casing for that property still needs a check. A test should take three lines with the middle one blank and edited dates on the others, then apply the patch and assert the right lines were removed and updated.